Saving an adapter that only holds a query's own row, with no table behind it, is treated as a new record to insert. Such rows should never be inserted. Only a table's genuinely new rows should be inserted. Forms should still open in Add mode where intended.

The parameterless TableAdapter constructor marks a loose adapter, one with no table that only carries a query's row, as eState.Add. The save switch sends both New and Add to Add(), so a query row that was only read and built still counts as an insert candidate. That conflates two meanings. New is a table row waiting to be inserted. Add is a bare row that was just constructed. I'd rather fix the starting state than special-case the table in Add(). The loose constructor should start at eState.None, and the save switch should insert only on New, so the state itself says whether there is anything to write.

I still need to check how the switch handles None. It must not fall into a default that does something unexpected. Callers that read Add as "new" need the same review. The sign-provider settings form, for example, picks Add form mode from StateRecord after SetModifyState. It should key only on Add, and I should confirm what SetModifyState does to a New record. Tests should pin down three things. A loose adapter starts at None and saving it inserts nothing. A table row at New still inserts. A row at Add no longer triggers an insert.